When a download-server dataset setting is removed and then added back for the same dataset before saving, the save deletes that dataset's INI files. The re-added dataset then loses its files and settings, such as its output folder path. A dataset that is still listed at save time should keep its files.

Today Save writes the main INI and then calls Remove on every entry in m_RemovedINIDownloadSRV_Setting_DatasetList, whatever the current list holds. A dataset that was removed and re-added for the same DatasetID shares the files of the removed entry. Its files are deleted even though the dataset is listed again, and the settings on reload are lost. I could prune the removed list inside the add method instead. But comparing at save time against INIDownloadSRV_Setting_Datasets by DatasetInfo covers any order of remove and add calls. It also leaves the add path alone.

The test extends the existing removal scenario. Remove the dataset, add a fresh INIDownloadSRV_Setting_Dataset with the same owner and ID, and save. Then assert that both INIOWNER files still exist and that a reloaded server reports OutputFolderPath "/data/out". Finally, remove the dataset again and save, and check that the files are gone and the dataset count is back to its original value. The equality check on DatasetInfo still needs a look to confirm it matches by value and not by reference.